A tree whose name has more than one word does not keep that name once the tree list is saved and read back. "Fred the Oak" comes back as just "Fred", so players lose part of the name they chose. Multi-word names should round-trip through the file unchanged, and the round-trip test should check this.

The reader in ReadTree splits each line on single spaces and takes only subStrings[1] as the value. For the treename key that means treeName[treeCount] gets only the first word, and the rest of the name is dropped. The code comment already says this: a value with spaces keeps only its first word, and applastuse is the one exception. The fix for treename is to take everything after the key and its separating space, using line.Substring(subStrings[0].Length + 1). Joining the split parts back together would be clumsier. Taking the substring also keeps any doubled spaces exactly as written. If a key line has no value, line.Substring(subStrings[0].Length + 1) throws. That gives the same outcome as indexing subStrings[1] today: the method returns false. I also update the comment to name treename as an exception.

The test currently uses "Fred", which can't catch the bug. I change EntriesAndSettingsRoundTripThroughFile so SetTreeListEntry writes "Fred the Oak" and the assertion on GetTreeListEntry expects that exact name back. I still need to confirm that the writer emits the name unquoted on its own line. I should also check that no other key relies on first-word behavior for names.